The COM event sink and event-provider code for `__xnErrors` carries redundant constructs. There are empty `else return;` branches, trailing `return;` statements at the end of void methods, a cast of a value that already has the target type, and a boolean compared against `true`. This is noise for readers and analyzers. It should be cleaned up with no change in behaviour.

Right now the sink's OnError handler calls `m_OnErrorDelegate` when it is non-null, and otherwise falls into an explicit `else return;` at the end of a void method. That branch does nothing the method wouldn't do anyway. The provider constructor has the same pattern: it ends with a bare `return;`. It also casts `tmpConnectionPoint` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before assigning it to `m_ConnectionPoint`, even though the value comes straight from the `out` argument of `FindConnectionPoint`. In remove_OnError the loop tests `Equals(handler) == true`, which is the same as the bare call. None of these change behaviour, and each one shows up as a redundancy warning.

I'll drop the dead branch and the trailing return, take away the cast, and simplify the comparison. Before dropping the cast I want to confirm that `tmpConnectionPoint` is declared as that interface type and that `m_ConnectionPoint` is the same type. If `tmpConnectionPoint` is declared more loosely, the assignment won't compile, and the cast has to stay. The remove logic is unchanged. It still walks `m_aEventSinkHelpers` from zero, removes the matching sink, and calls `Unadvise` with the sink's cookie. No other code should need touching. No new test is needed, but existing tests that raise and detach OnError should still pass. A build with no new warnings is the main check.